The XTAPI provider needs members that the coclass declarations in this file do not have. It subscribes to the order allocation and drop handler events. It also reads values by key through `get_Get` on the class that today only offers `get_IsValidGet`. Without these members the provider cannot compile against these classes. The classes should expose the same members as their interfaces and event interfaces, so the provider can use them directly.

Today the coclass for order allocation ends with `GetDestKeys`, and the drop handler class ends with `Reset`. Neither declares the `add_`/`remove_` accessors from its `_Event` interface. So a caller that holds the class type cannot attach a handler for `OnOrderAllocMessage` or `OnNotifyDrop`. Elsewhere the event interfaces carry `ComEventInterface` and name an event provider that advises and unadvises a sink per handler. The class only needs the matching extern accessors with the existing handler delegate types. The third class has `get_IsValidGet` at DispId 101 but no `get_Get`, which the provider calls. I am adding the extern accessors and `get_Get`, each with a short doc comment, and not wrapping the calls in the provider, because the sibling classes and interfaces are gaining the same `get_Get` at the same time.

The type library is not available, so I give `get_Get` no DispId, in line with the interface declarations. I keep `MarshalAs(UnmanagedType.Struct)` on the parameter and the return value, to match `get_IsValidGet`. The matching interface also needs `get_Get`, and it gains it at the same time. A test should check that adding and removing a handler on each class reaches the event provider, and that `get_Get` returns the same variant a call through the interface returns.